The one-dime gift pack has no test, and nothing in the game calls it yet, only its public Show call. We want coverage proving its buy button closes the panel, gives nothing when unpaid, and adds its gold when paid, with no engine errors.

In the test host, a static PointOut() builds the top-up prompt prefab. It adds a UI_TweenGroup and a single TweenScale, then wires the group into PointOutScript's m_tweenGroup field. The one-dime pack panel probably needs the same wiring before it can show and hide. The UI_Manager's m_ADimeGiftPanlePerfab does not get it. Rather than copy that builder, I will turn it into Popup(name, script). It uses GetComponent(script) so the same field assignment serves both scripts. I still need to check that ADimeGiftPanel really has a field called m_tweenGroup, because SetField looks it up by name. The existing pack prefab has to be destroyed with DestroyImmediate before I replace it.

The J50 test enters the main menu and records the player's Money. It calls ADimeGiftPanel.Show() and clicks buyButton while the host's billing answer is unpaid, then waits one second for the close tween. At that point the gold must be unchanged and no ADimeGiftPanel may remain. Next it sets the host's billing answer to paid and buys again. The gold must then rise by exactly 2000, and EngineLoop.Errors must stay empty.